The new-record form does not build because of its new-file permission check on the chosen vault folder. The record-management form has the same check and the same problem. The check must again test the record-management NEWFILE right, so that users without permission cannot create records.

The form takes the last segment of frmOpVault.arrIDPath(0) as the folder name and checks that the folder exists. It then calls FileFolderRight(FolderName, RIGHT.NEWFILE, Nothing). This code sits inside a Form class, and VB names are case-insensitive. So the bare RIGHT probably binds to the form's inherited Right property, an Integer, and not to the rights enum in ModRecordMgmt. NEWFILE then cannot be found on it. Writing ModRecordMgmt.RIGHT.NEWFILE removes the ambiguity with a small, local edit. Renaming the enum or adding an import alias would touch every caller, so I avoid both.

frmRTNRecordManagement has the same call and needs the same fix. Separately, the partial class frmRTNNewRecord defines frmOpVault and AutoSeriesRecordID more than once across its files. Those duplicates also stop the build, so I set them aside as well. A test should first confirm the project compiles. It should then confirm that a user with the NEWFILE right on the folder reaches the display-path step, and that a user without the right does not.